The cache-miss branches in the model repositories stash query results in throwaway locals (itemToCache, table, result) before assigning or caching them. This makes the double-checked caching code noisier than it needs to be. Tidy these up without changing what is cached or when.

In this file, three cache-miss paths follow the same shape. The first is the by-id lookup through base.GetById. The second is the brand-name lookup through GetBrandNameFromDB. The third is the all-rows read through GetAllFromDB followed by ToList. Each one stores the result in a local, copies that local into item, and then calls Cache.Set(key, item, 1440, true). The intermediate variables add nothing. They are never read again, so I can assign straight to item. For GetAllFromDB I can chain ToList inline, which keeps the materialisation the existing comment describes.

I am limiting this to inlining. I am not reworking the double-checked locking into a shared helper, because that would touch the lock and re-check semantics across many repositories. The same cleanup applies in the sibling models, and it should probably be done there too for consistency. Behaviour must stay identical: the same key, the same 1440-minute expiry, and a materialised list still cached. Existing cache tests should pass unchanged, particularly a check that a second call returns the cached list without hitting the database.